The web UI no longer compiles against the core library. Its models, properties and configuration services have moved under a Domain namespace, and the project's card/template configuration type and property have been renamed. The field display control needs updating to match, so cards keep rendering fields as before.

The field control imports Models, Properties, Services.Configuration and Services.Configuration.CardItems from the old Pelvorix.AldaVio roots. Its Display method takes a TemplateConfiguration alongside the backlog item and section. The core library now places these namespaces under Pelvorix.AldaVio.Domain and exposes the configuration as AldaVioConfiguration. Projects now hand it out through CurrentProject.AldaVioConfiguration rather than TemplateConfiguration. The base card control already stores an AldaVioConfiguration and passes it down, so this control's signature has to take that type too.

I keep this to a mechanical rename. I point the usings at the Domain namespaces and change the parameter type. I leave the parameter name templateConfiguration alone so callers and the XML doc stay consistent, and the null-section handling and rendering logic stay the same. Sibling files already have their usings and property accesses updated; the card base, print page, planning board commands and configuration page already use AldaVioConfiguration. There is no behaviour change to test, so the real check is that the solution builds and cards still show label, value, units and help.